When a bound list empties (a fill or filter that finds nothing), its controls are blanked to match .NET. Blanking the controls should not write the cleared values back into the data source. A binding with no current row should take no value from its control until it shows a row again.

In the ListChanged handler, when bs.Count is 0, I walk bs.CurrencyManager.Bindings and set each bound property directly through TypeDescriptor. A string property gets Nothing for a ComboBox and "" for anything else, and a Boolean gets False. If a binding's DataSourceUpdateMode is OnPropertyChanged, that SetValue probably fires the push back into the data source. That runs with no current row, so it could throw or write a blank value where none belongs. At Join, a binding with no current row takes nothing until it shows one. I'll follow that and set DataSourceUpdateMode to OnValidation before clearing each control. That way the blanking does not propagate back.

Forcing the mode here is simpler than suppressing events around each SetValue. Something has to restore the original mode once the list gets a row again. That is probably in the Join logic and still needs a look. A test should empty a list bound with OnPropertyChanged. It should check that the controls blank and nothing throws or changes in the data. After a row returns, edits should push again.